Headers container panels in the scheduler do not take the current horizontal scroll position into account when deciding how their containers look or are laid out. Subclasses need a plain way to read the panel's scroll position, counted in containers, so that headers stay correct while the view scrolls.

HeadersContainersPanelBase implements IScrollPanel, and its horizontal scroll info, HScrollInfo, is shared with its containers. Today any code in a derived panel that needs the scroll offset has to cast itself to IScrollPanel and dig into HScrollInfo.Offset. That is awkward and easy to get wrong. The offset is measured in containers, not pixels, and nothing in the class says so. I plan a protected, read-only ScrollOffset property that returns HScrollInfo.Offset, with a summary that documents the unit. I prefer this to having each subclass repeat the cast, because it keeps the single source of truth in one place.

The property is read-only. Setting the offset still goes through the scroll info, so scrolling behaviour itself stays the same. The derived panels that use the offset, probably for things like first-item border logic, have to change in other files. A test should scroll a panel by some number of containers and check that the derived layout reads the same value that HScrollInfo.Offset reports.